Two table commands misbehave. "Compress table" with only the cursor in one cell does not reset the top and bottom padding across the whole table, even though the row height and indents do change for the whole table. Running "Table format" a second time on a table turns its heading rows back off. Each command should give the same result every time, whatever part of the table is selected.

The compress routine finds the table and sets row height and indents on that table's range. The padding reset, though, calls SetPaddingTopBottom, and that method loops over Selection.Cells, so only the selected cells lose their padding. The existing test hides this because it selects the whole table with sel and selend. I will pass a Cells collection into SetPaddingTopBottom. The compress routine passes the table range's cells, and the padding toggle passes Selection.Cells, which keeps its current behaviour. I will also move ps.Finish and the ScreenUpdating reset into a finally block so an error does not leave Word without redraws. The test changes to place only the cursor in the first cell, with no selend, and still expects every cell to be compressed.

The table format form sets Rows.HeadingFormat to 9999998, which is probably Word's toggle value. A second run therefore flips the heading rows back off. Assigning -1 (true) makes the setting idempotent. I will extend the caption test: select the table again, reformat it with two title rows and no caption or source, and assert that the tr headingFormat attributes are "-1", "-1", and absent on the third row.